Across the Queue.Helper data-access classes, every method that runs a write command stores the ExecuteNonQuery result in a throwaway local (ret, nRet, cnt) and then returns it on the next line. The extra variable is noise in this generated-style code. Each of these methods should return the affected-row count directly, and behaviour should stay exactly the same.

In this file, the insert/update methods that bind T1–T3 as MySqlDbType.DateTime, and the delete-by-ClientID method, all build their parameters, call cmd.ExecuteNonQuery(), put the result into a local named ret, leave a blank line, and return ret. Nothing reads ret in between, so it adds nothing. I'll collapse each of these into a single return of cmd.ExecuteNonQuery(). The other Queue.Helper classes use the same pattern under the names nRet, ret and cnt, so I'm changing them together to keep the style consistent. I'm not adding a shared helper for this, because each method builds its own command and the only thing they have in common is that final line.

The semantics stay the same. The method still returns the affected-row count, 0 is still a valid "nothing matched" result, and any MySqlException still propagates unchanged to the caller, who handles the transaction. The existing tests for these insert, update and delete paths should still pass without edits. They should confirm the row counts are still returned, including 0 when no row matches.